On mobile, a slow swipe is often not recognised as a swipe, and a tap held long enough to start the dash preparation loses its step when released. Both gestures should move the player one grid case, as quick swipes and short taps already do.

When the touch ends without a dash, the release branch checks `movement` against `MobileDeadZone` to decide whether the touch was a swipe. `movement` at that point is probably only the latest frame's movement. A finger dragging slowly, for example 30 px a frame, never passes the dead zone, so the gesture is not read as a swipe. I will measure the whole touch from `touchBeginPosition` to the current `Input.touches[0].position`. That judges speed-independent displacement. Raising per-frame sensitivity instead would make jitter count as a swipe.

A long tap starts the dash preparation, which runs a rotate tween stored in `LT_DashRotateId`. On release, the step's own tween probably queues behind that rotation and is lost. Besides stopping the particles, I will cancel `LT_DashRotateId`. I will do the same where the dash actually fires, so the crouch and dash do not fight a leftover turn. A test should do two slow left swipes and two 0.2 s taps, then assert `CachedGridCase` ends at (-2, 0, 5).